Three room tests each start the room on a free port, step the host twice and then connect a client to the command server. They do this with the same four lines written out every time. The tests that load a scene, recover from a failed load, and refuse unknown commands should read as what they check, not as setup. Any later change to how the room is started for a test should be made once, not copied into every test that needs a connected client.

Right now LoadSceneAnswersOkRefusesASecondLoadThenFinishesInTheRoomWithVr, FailedLoadDoesNotBlockTheNextOne and CommandServerRefusesUnknownCommandsAndQuitsOnCloseApp all do the same things in the same order. Each picks a port with FreePort, builds the room with RoomScene.Build(port), calls Host.Step(2) so the command server comes up, and then calls Connect(client, port) to get a stream. Apart from the connect, the port is never used again in these tests. The studio tests are getting the same kind of cleanup for their editor-import setup, so I'm doing this here to match.

I'll add a private static helper that takes the TcpClient and returns the NetworkStream. Having the test own the client and pass it in keeps the `using var client` declaration in each test, so disposal stays where it is now. A helper that built its own client and returned both would have to hand ownership back to the test, which is more awkward. Returning only the stream is fine because no test reads the port afterwards. If a later test needs the port, the helper can return it then. The order stays exactly the same: build, step twice, connect. That way the server is still listening before Connect runs.

Each test's assertions stay as they are: the "0 ok" replies, "-1 Unknown command", and close_app quitting the room. The only thing to check is that all three tests still pass. That shows the helper really does reproduce the old startup sequence and the stream is connected to a running command server.